The test that checks the My Contents tabs and the member list's approval state text registers a member named "fay". That name probably collides with another test sharing the same site, so registration or the member-list match can depend on test order. It should use a name no other test uses.

The test registers "fay" through site.Register. It fetches member/mycons.aspx?t=1000&s=1 and checks that the "等待审核" tab is the active menuon item and that a "草稿" tab exists. It then fetches admin/memberlist.aspx?t=1 as admin and expects a ">fay</th>" cell followed by ">通过</th>". The site and admin fixtures appear to be shared across tests. If another test also registers "fay", which I still need to confirm across the class, the second registration can fail. The member-list regex could also match the other test's row rather than this one, so the result would depend on test order.

The narrowest fix is to pick a fresh username, "gil", and use it for the browser variable, the registration and the memberlist pattern alike. I would rather not rework the fixture into per-test sites, because that costs more and changes other tests. The assertions themselves stay the same. They still pin down the resource-file tab labels and the fact that the Allow state is shown as "通过", named by a synonym of the enum while its text goes by value.